Widget settings classes describe the same kind of editor field under different WidgetFieldKind names. Rich text appears as Html, Rich and RichTextHtml; booleans as Toggle or Checkbox; media as Media; links as Link. The catalog should use one consistent set of field kinds, so that each kind of input has one name and editors and renderers behave the same across all widgets.

CallToActionSettings tags TextHtml as WidgetFieldKind.Html, both button URLs as Link, and the background image as Media. Other widgets describe the same inputs with different names: Alert uses Rich, NoticeBar uses RichTextHtml, and Card, Alert, Hero and Carousel use Toggle or Checkbox for booleans. Equivalent fields therefore carry several kinds, and whatever maps a kind to an editor has to handle every synonym. I am settling on one name per concept: RichText, Url, MediaSelect, Boolean, and for lists, multiline text and pickers Repeater, MultilineText and EntityPicker. Keeping the old members as aliases would leave the same drift in place.

In this class only the kind changes. Order, Rows, StringLength and Display stay as they are, so layout and validation do not change. The enum and the code that switches on it, probably the admin form builder and any stored or serialized kind names, still need checking so they match the new members. If kinds are persisted as strings, old values may need mapping. A test should check every settings property for a WidgetFieldKind from the consolidated set, and check that CallToAction still renders a rich-text editor, two URL inputs and a media picker.